Two places in the test code copy the resource files from Wellevio_zw into a folder under their Windows names (C:\Wellevio_zw\...): the shared layout routine and the host test, which builds its own run folder. The two loops are near-duplicates and can drift apart. I want one shared way to lay out the resources into any target folder, so both places stay in step.

Right now LayOutResources switches the working directory to the base directory and then copies every file under Wellevio_zw to a name starting with "C:\Wellevio_zw\", with forward slashes turned into backslashes. HostTests repeats almost the same loop into its run folder, joining the name onto the folder with Path.Combine and copying without the overwrite flag. Those names are probably meant to be single flat file names containing backslashes and a drive prefix, so the tests can run on a non-Windows host. I will move the loop into a public module routine, CopyResources(folder), that joins each name onto the given folder. LayOutResources then calls it with "." and HostTests calls it with its run folder.

Order matters here. "." is resolved against the current directory, so the call has to come after SetCurrentDirectory. Otherwise the files land somewhere else. The shared routine always overwrites. That matches the old LayOutResources behaviour, and it is harmless for HostTests because its run folder is created fresh. A test should confirm that HostTests still finds the resources in its run folder, and that LayOutResources still produces the same files in the base directory.